The R2Sonic Packet class stores the packet name and a reference to the whole received byte array, and nothing reads either. That is dead state, and it keeps every packet's buffer alive longer than needed. Packet should carry only its type.

Today the parse routine reads the name from the header and checks that the declared size fits the bytes received. It then builds a Packet from the name, the PacketType that ToPacketType derives from that name, and the raw data array. Only PacketType appears to be used, so Name and Data are unused members, and Data also holds the full buffer. This fits a wider cleanup of never-read members, such as the unused Name properties on the remote database and session view models and the unused WKT and field name/type in the FileGdb code. I am cutting Packet down to a single-argument constructor instead of keeping the fields "for later", because unread state invites drift.

The name is still needed locally for ToPacketType, and the size check with its InvalidDataException stays as it is. I still need to search the project for any other construction of Packet or reads of .Name or .Data and fix them. Tests should confirm that parsing still yields the right PacketType and that an oversized size still throws.